Game exports are wrong in a few cases. PGN output drops a trailing White move that has no Black reply yet. Positions started from a FEN are exported as if they started from "startpos". Resetting a game that has already ended still reports it as over. Replays and exports should match the real game.

In the game class, `ToFEN` hardcodes "startpos moves " as its prefix and ignores `fenOrStartpos`. A game set up from a custom FEN therefore round-trips to the wrong starting position. The fix is to build the prefix from `fenOrStartpos`, and to default that field to "startpos" so a game that never had it set still exports something sensible. `NotationLimit` returns `stateRecords.Count / 2`, which truncates an odd ply count. After "e2e4 d7d5 e4d5" only move 1 is listed, and "exd5" never appears. While the game is still in progress, I round the odd half-move up by adding one before the division. `Reset` rebuilds `stateRecords` but leaves `whiteResult` alone, so a finished game probably still reports `IsEnd()` as true afterwards. Clearing it to null in `Reset` fixes that.

The tests should pin three things. First, "2. exd5" appears in `PGN()` after the three-ply line. Second, a FEN-started game's `ToFEN()` begins with that FEN. Third, after a game that ended, `Reset("startpos moves e2e4")` makes `IsEnd()` false. The theory test should also check that the final move and its record appear in the PGN.